The gem-bought shop package test in ShopTests fires the purchase signal straight into the game and listens for the reply signal. It skips what a player actually does in the menu. I want this purchase covered by a test that drives the menu the way the player does, so a broken shop button or dialog is caught. The signal-level test should no longer sit in ShopTests.

Today ShopPackageIsBoughtWithGemsThroughItsRequest works like this. It builds a GameStart and loads the player. It takes the first shop package of the first area and listens on ReceivedBoughtShopPackageSignal. Then it dispatches BuyShopPackageSignal, checks that nothing arrives synchronously, and runs for 2 seconds. Finally it asserts that the same package came back, with hard currency at 30 and soft currency at 600. Neighbouring tests are moving away from raw GlobalContext signal dispatches to a MenuScene that is tapped through shared Taps helpers (Tap, Cheat, StartQuest). This test is the odd one out, so I'm taking it out of ShopTests rather than keeping two styles.

The replacement probably belongs with the menu-driven tests. It should open the shop and tap a gem package. It should pin that gems drop and coins rise only after the server answers, not at the tap. I still need to check where that lands and that the helpers can reach the shop dialog. In this file, the System and Network.Requests usings are only used by the removed test, so they go with it. The in-app purchase test stays as it is.